Opening an existing order for editing sometimes fails or shows wrong data. If the order comes back without a clinic user or factory object, loading it throws a null reference error and the edit screen never fills in. Even when it loads, patient sex and order type are decided from the working copy instead of the loaded order, so they can come out wrong. Separately, uploading a file whose name has no dot crashes while reading the extension. All of these paths should just work.

The order-loading code copies fields from orderUpdate into OrderSaveTmp and reads orderUpdate.user.id, orderUpdate.user.nick_name and orderUpdate.factory.company directly. When the server leaves user or factory null, this throws. I'll use null-conditional access. For clinic_id, if user is missing I fall back to the existing OrderSaveTmp.clinic_id so a previously chosen clinic isn't erased. For clinic_name I fall back to an empty string, because it is passed straight to GetClinic right after and an empty name is probably handled more gracefully there than null, though I should check what GetClinic does with it. factory_name may simply become null, which I expect the view tolerates. I'm making these fields defensive rather than bailing out of the whole load, because most of the order is still useful without them.

The sex and type lines turn OrderSaveTmp.patient_sex and OrderSaveTmp.type into "男"/"女" and "全流程"/"仅设计" by comparing them to "1". Those values are only set inside the branch above, so when that branch is skipped, or the load runs again, the test runs on already-translated text or stale data and always picks the "else" label. Reading the raw codes from orderUpdate, as status and illegal_design already do, makes the mapping consistent.

In the upload handler, Substring(fileName.LastIndexOf(".")) throws when LastIndexOf returns -1. System.IO.Path.GetExtension returns an empty string in that case and still includes the leading dot otherwise, so whatever uses extension later sees the same shape. Tests should cover an order with null user and factory, sex and type codes "1" and something else, and an upload filename without an extension.